When building a capability diagram for a base reference, the "nothing to draw" decision looks at the capability data from an earlier query, not the capabilities found under the base domain. So diagrams are wrongly skipped, or empty ones get built. Build the diagram exactly when there are functions or capabilities to show.

Right now the method loads a capability dataset into funcCaps and drops its LevelIDNum column. It then bails out if functions is empty and AlfaDataSet.IsNullOrEmpty(funcCaps). After that it fills the groups Hashtable and reassigns funcCaps from a new query with the Where clause "Domain CONTAINS '" + aBaseRef + "'". The guard therefore judges data the rest of the method never uses for cap groups. A base domain with capabilities can be skipped because the first result was empty. A base domain with nothing can go on to be named and built because the first result had rows.

I'll move the guard to just after the Domain query, so it tests the dataset the groups are really built from. The next call is RemoveColumn on that dataset, which suggests it is never null there, so I'll use funcCaps.Count == 0. Moving the guard means the groups Hashtable code now runs before any early return, even when there is nothing to draw. That code probably has no side effects, but it still needs a look. When the method returns, aDiagram.Name is still not set. A test should cover both cases: a base reference whose Domain query returns capabilities while the earlier query returns none, and the reverse.